The headless host builds the forest scenes with blank art, but the editing UI, mode switcher, world edit tabs, create dialog, minimap and procgen editor come up without their buttons, toggles, sliders, texts and panels. Those components then hit null fields. The host should supply each control as its own separate object, the way the real scene lays them out, so scripted runs can reach them by name.

The host helpers can build an object and set named fields on a component from values I pass in. They cannot give a component a set of its own child controls. EditingUI alone has over twenty button, toggle and transform fields, so passing each one by hand would bury the scene builder. I want one helper, Own, that takes a component, an optional parent and field names, and looks up each field by reflection over public and non-public instance fields. For each field it makes a child named after the field, under the parent if one is given, otherwise under the component's own object. It stores the child itself for a GameObject field, the child's transform for a Transform field, and otherwise a newly added component of the field's type. A Selectable also gets an Image first, as a button or toggle in a scene has one.

ProcgenEditor needs its controls under its settings object, which is why the parent argument exists. A misspelled field name probably surfaces as a null FieldInfo and throws, which is acceptable in a builder. A test should load the forest scene and check that a control such as undoButton exists as a separately named object. It should also check that "slide" on a procgen slider and "click" on a button reach the right component.